Actions on the Inventory Register form do not behave correctly. When a user adds, updates, deletes or otherwise acts on an Inventory Register document, the handlers build the document from the wrong object type: the one for the Simple Bin Counting form. As a result the validation, the delete check and the status check (for example, whether the register is closed) may not run against the Inventory Register's own logic. Each of these events should work with a real Inventory Register document, so that its business rules apply and the form shows correct data.

Every handler in this Inventory Register event class creates its working object through UdoFactoryClass.CreateDocument and passes ObjectTypes.SimpleBinCountingForm. It then casts the result to IInventoryRegister and to UIUDOBean. There are four such places: the before-add path calling LoadToFormBeforeAdd, the before-update path calling LoadToFormBeforeUpdate, the delete path calling CanDelete, and the load path that checks whether U_Status equals InventoryRegisterStatus.Closed. The cause is a wrong object type, most likely carried over from the Simple Bin Counting handlers. If the factory returns a Simple Bin Counting bean, the "as IInventoryRegister" cast probably gives null, and the next call throws. Or, if the types share a base, the calls run the wrong validation against this form.

The fix is to pass ObjectTypes.InventoryRegister in all four spots. I prefer that to adding a null check after the cast, because a null check would only hide the mismatch and the Inventory Register rules would still not run. I still need to confirm that ObjectTypes.InventoryRegister is registered in the factory and maps to a class that implements both IInventoryRegister and UIUDOBean. I also want to search the rest of the code for other Inventory Register handlers still using SimpleBinCountingForm. Error handling, including the Freeze(true) call and the comment noting it stays set even after an exception, stays as it is.

A test should, for each of the add, update, delete and load events, create the document through the factory with the Inventory Register type. It should assert that the result is a non-null IInventoryRegister. It should also check that a closed register triggers the U_Status branch on load, and that CanDelete runs the register's own rule.